The buy-attention panel sends its buy-gold and buy-power requests with bare numeric message ids (37 and 35) cast to byte. These magic numbers hide which request is meant and can silently drift from the protocol's definitions. The sends should refer to the named message types so the intent is readable and stays correct if ids change.

Today the panel calls Client.Instance.SendMessage with a literal (byte) 37 when the player buys gold. That happens once with a count of 10 and once with a count of 1. It uses (byte) 35 for buying power when BuyAttentionPanel.type is 1. Nothing in the panel says what those numbers mean. Other panels such as AddCapatityPanel send the same kinds of requests, and they are being moved onto GamePlayer.MsgType members. I'll do the same here: eMT_c2s_BuyGold for 37 and eMT_c2s_BuyPower for 35. Everything else stays as it is, including the receiver id from GetID, the payloads and the control flow.

The values are cast to int, not byte, to match the other call sites. The SendMessage overloads probably take an int id. I still need to confirm that the enum values really equal 37 and 35. If one is off, the server gets the wrong request with no error. A test should show that both buy paths put the same id on the wire as before, and that the count payloads of 10 and 1 are unchanged.